Printing the screen capture has two faults. The captured image sometimes still shows part of the dialog that was just closed. The printed image fills the whole printable area and ignores the page margins, so the edges can be clipped or run to the paper's border. Both should be fixed: the capture should be clean, and the image should sit inside the page margins.

Right now the capture path calls controlToPrint.Refresh() and then copies the control's pixels through a Graphics made by CreateGraphics. It does this straight after the print dialog closes, before the message loop has had a chance to handle the pending paint and close messages. The dialog's window can therefore still be on screen over the control when the pixels are copied, and the result is a corrupted capture. Pumping messages once with Application.DoEvents() before the refresh should let the dialog leave the screen and the control repaint first. DoEvents can run other queued input in the middle of this routine. A single call here is an acceptable trade-off, and I'll note the reason in the comment.

In the print-page handler, the image is drawn into e.Graphics.VisibleClipBounds, which covers the whole printable area. Switching to e.MarginBounds keeps the image within the margins set in the page settings. The image is still stretched, so the aspect ratio is still not kept. Because this can't be unit-tested, a manual check should confirm two things: the printout shows no trace of the dialog, and the image respects the margins, including margins the user changes.